The null checks on destroyableObjects and powerUps are skipped when a list has exactly one entry, so a missing reference there is never caught. Also, clicking always shakes the camera, and there is no way to turn that off. Both lists should be validated whenever they have entries, and the shake should be optional.

Right now the validation loops in GameManager only run when destroyableObjects.Count > 1, and likewise powerUps.Count > 1 inside the enablePowerUps branch. A scene configured with a single destroyable object or a single power-up therefore never gets its null check, even though that is a common setup for a small level. The intent is clearly "if the list has anything in it," so the bound should be greater than zero. I don't want to drop the count guard entirely, because an empty list shouldn't go through the loop, and whatever the code does for empty lists stays as it is.

Separately, the click handler ends with DOShakeRotation on mainCamera.transform unconditionally. I'll wrap it in an enableCameraShakeOnClick check. The field needs declaring, probably serialized with a default of true so existing scenes keep shaking. Tests should confirm that a one-element list holding null is now caught, and that turning the flag off stops the shake.